The Copy, Move and Delete operations of the copy-metadata dialog call the metadata writer, ZapsatBezRekomprese, positionally. Its parameter list now has a Boolean second parameter and one fewer optional slot before the compression argument, so these calls no longer line up. All three operations should keep writing as before: the same folder (target or source), uncompressed TIFF output, and the same logging into Me.log.

In CopyMetadata, each branch of the Select Case on operace calls md.ZapsatBezRekomprese with the change list (zmeny or zmeny_del), then Path.GetDirectoryName of CilovySoubor or ZdrojovySoubor, then two skipped optionals, then TiffCompressOption.None. The new parameter order puts a Boolean right after the change list and keeps only one optional slot before the compression. Left as they are, the directory string lands in the Boolean slot and the directory slot is left empty. I'm not sure what the Boolean controls. I'll pass False, because I expect that keeps today's behavior, but I still need to confirm that in the writer. I'll fix all four calls the same way: one in Copy, two in Move, one in Delete. I'll use positional arguments and leave out named arguments to match the surrounding style. The Move order stays the same: write the target first, then strip the source. The existing comment depends on that order, so the source keeps its tags if the first write throws.

Other callers of ZapsatBezRekomprese probably need the same change, and I still need to check them. A test should cover each operation. It should check that Copy writes into the target's folder and leaves the source alone, and that Delete removes the tags from the source. It should check that Move changes both files and reports the second write's result in Me.log. The written TIFFs should come out uncompressed.